The DataCollection registry location and its value names (enable, enable_dump_report, grouping_max, grouping_duration, resend_gadata_interval) are written as string literals across several files. A typo or a future rename could silently break one reader. Every reader should refer to one shared definition of these names.

Today the resend-timer setup in the helper reads "resend_gadata_interval" from HKLM at the literal path SOFTWARE\CALTETIX\DataCollection. The grouping and enable checks in other files repeat the same path, and they also repeat the SOFTWARE\CALTETIX parent and the DataCollection key name. Nothing forces these copies to stay in agreement. Constants already names the path and key. I add a value-name constant for each setting rather than building the path inline, so every lookup uses the same pattern. Each constant must hold exactly the old string, or a lookup would quietly return null and leave the defaults in place: 3600 seconds here, or disabled for the enable flags.

The behaviour stays the same. int.Parse still throws on a non-numeric value, and the existing catch still leaves no timer. The remaining code probably needs a search for any leftover literal copies of these names. A test should check each constant against its old literal and confirm that the interval, grouping and enable values are still read from the same place.